The recharge lottery's winner list is wrong. The panel sorts the winners alphabetically instead of showing them in the order the server sends them. When one player wins more than once, their earlier win is lost because only one row per name survives. Every winning record should appear, in server order.

Right now RechargeLuckyRankPanel.fill walks the Hashtable it is given. It formats each entry as "key: value" and then sorts the lines. The proxy fills that table keyed by winner name, so a second record for the same name overwrites the first. Hashtable iteration order also means nothing, which is probably why the sort is there at all. The result is that the panel shows alphabetical rows with duplicates collapsed, not the reply as sent.

I'm changing the proxy to key each entry by the record's index and to store the finished "name: item×amount" string as the value. The panel then reads data[0] through data[Count-1] in order, with no sort. Keeping the Hashtable avoids changing the notification's payload type. The test should use a reply where Bob wins twice. It should assert that three rows come out in reply order: Bob, Ann, Bob.